This capture class for the CSD200 fingerprint device has misspelled private method and parameter names, plus closing "End of ..." comments that name the wrong method. DeviceConncetedFunc, UserResultFuc and UserTakingFuc are misspelled, and so is the parameter detectedOdbjects. Some end-of-method comments refer to Capture(), Abort() and FlipRowImageBottomUp(), which do not match the methods they close. This makes the code harder to search and read. I want the names spelled correctly and the trailing comments to match their methods. Runtime behavior must not change.

The constructor builds three callback delegates once and keeps them in fields, so the native side always holds the same live delegates. Two of those delegates wrap misspelled methods: DeviceConncetedFunc and UserResultFuc. The third, UserPreviewFunc, is already spelled correctly. The capture path queues UserTakingFuc on the thread pool, and that method is an empty stub. UserResultFuc also takes a parameter named detectedOdbjects. None of this is a bug. It is naming noise that makes grep fail and makes the three handlers look like they follow different conventions.

I will rename the methods to DeviceConnectedFunc, UserResultFunc and UserTakingFunc, and the parameter to detectedObjects. This matches the existing UserPreviewFunc pattern. I will also fix the closing comments. The one after the capture routine says Capture(), but the method is captureFP. The one after the abort logic says Abort(), but the method is cancelCapture. The flip helper's comment says FlipRow where the method's name uses Raw. The comments on the renamed methods need updating as well. I am doing a straight rename and not merging the handlers or dropping the empty UserTakingFunc. Removing UserTakingFunc would change threading behavior in the capture loop, and this task is meant to be cosmetic.

Edge cases to check. All three methods are private, so outside code cannot call them by name. The delegate constructions in the constructor and the WaitCallback in the capture loop are the only references I know of, and the compiler will catch any I miss. The native layer holds delegate instances, not method names, so marshalling is unaffected as long as the signatures stay the same. They do: only the parameter name changes, and its type and position stay as they are. I still need to confirm that no reflection or string-based lookup uses the old names anywhere in the project. Nothing suggests there is any, but a rename by string would fail silently. I should also check whether the body of UserResultFuc reads detectedOdbjects. If it does, that reference has to change too, and the compiler will flag it if I forget.

No new test logic is needed. The existing build is the main check. I will also run one smoke capture: connect the device and confirm the connected callback fires, take a capture and confirm the result callback signals the wait handle before the timeout, and confirm preview frames still arrive. That shows the delegates still reach the renamed handlers.